Code that behaves differently per stage checks the stage number against bare integers. That makes it easy to mix up the stages, since the menus call map 4 the desert. Stage checks should read clearly by name. Placing a field label should also not force callers to pass an empty subtext.

Per-stage logic elsewhere probably compares GetStageNum() to literal numbers. The catch is the offset: GetStageNum() is mapSelect minus one, so the desert, shown as map 4 in the menus, is stage 3. A bare "3" or "4" at a call site gives no hint which convention it uses. I'll add a small STAGE_NUM enum inside Main with FOREST = 0, VOLCANO = 2 and DESERT = 3, plus a comment recording the offset. Callers then compare against a name, not a number. I'm leaving out stage 1 because I have no agreed name for it. An enum keeps the values grouped with the other constants on Main, unlike loose ints such as STATUS_PLAY.

I'm also giving subText_p a null default in the four-argument CreateFieldLabel overload. New label call sites can then skip it, and it still forwards with true as before. I still need to check that no other overload becomes ambiguous with that default. The call sites in other files need updating to use the enum. A test should confirm that the desert branch runs only when map 4 is selected.